Sorting records by Col1 goes wrong once values grow past roughly 214, or when two keys lie far apart. The int conversion and the subtraction overflow, so the order comes out scrambled. The sort should order large and widely spaced values correctly and still treat values within 1e-7 as equal.

Right now Col1ByID multiplies each Col1 by 10^7 and casts the result to int, then returns the difference of the two ints. A scaled value past int's range overflows the cast, and that happens above about 214. Even when both casts fit, subtracting them can overflow if the keys sit at opposite ends of the range, which flips the sign of the result. Either failure hands the sort a comparer result with the wrong sign, so records end up out of order.

I want to keep the 1e-7 truncation, since it is the equality rule the comment spells out. So I truncate in double with Math.Truncate and compare with CompareTo, which returns only a sign and cannot overflow. Using long instead would only push the limit further out. Math.Truncate rounds toward zero like the int cast does, so negative values group the same way as before. CompareTo also gives NaN a consistent place in the order. A test should sort values above 214 and a pair of far-apart positive and negative keys, and check that 0.12345678 and 0.12345679 still compare equal.